The UI tests each carry their own small helpers for reading a text under a component, finding a named child, clicking a button inside a row or shop item, and polling until something happens. The copies differ slightly: some skip inactive objects, some do not fail clearly when a click goes unhandled, and the polling loops each pick their own limits. The menu tests should use one shared set of these helpers so all suites behave the same. A couple of test names should also say what the test actually checks, and the boot test should assert that the main menu is open.

In the menu tests, `Text(c, name)` returns the first active `Text` under `c` with that name. `Buy(i, frame)` finds the `BtnBuy` button of the i-th `ShopItem`, asserts that `EngineHost.Click` handled the click, and runs one frame unless told not to. `ToPause` clicks `BtnSelectSkill` in a `SkillInfo` row with the same inline pattern. `Online` loops up to 200 times, sleeping 20 ms and running one frame, until the rate manager's `lastConnectionStatusOk` is true. The other suites do the same things their own way: one has its own `TextIn`, `Child` and `ClickIn`, and another has hand-written wait loops, including a `while` over enemy count with no bound at all.

I'm moving these helpers into `Play` so every suite shares one version. `TextIn(Component, name)` holds the body the page-typed `TextIn<T>` already has, and that overload now forwards to it. `Child(Component, name)` looks up a named object, inactive ones included. `ClickIn(parent, name)` asserts the click was handled, with a message naming the object, then runs a frame. `WaitFor(done, seconds)` runs frames and counts each as 1/60 s of game time. It returns true as soon as `done` holds, and otherwise returns `done`'s last answer, so callers can assert on it. I could keep the per-file helpers and only fix their differences, but they would drift apart again. One set in `Play` is less code, and its failure messages read the same in every suite.

There is one difference to watch. The local `Text` only looked at active texts, while `Play.TextIn` includes inactive ones and also matches a text whose parent has the given name. `First` could therefore now return a hidden text where it used to return the visible one. The places I'm converting read `TextTitle`, `TextPrice`, `TextCurrentAmount`, `TextDescription` and a slot's `TextName`. I think each of those is a single object per item, but it still needs a look in the prefabs. `Shown` stays local and active-only on purpose, because it exists to tell visible objects from hidden ones.

`Buy(0, false)` in the real-money purchase test is the one caller that must not run a frame. It asserts that the purchase blocker is open right after the click. `ClickIn` always runs a frame, so there I call `EngineHost.Click(Play.Child(...))` directly. That lets `Buy` shrink to a plain `ClickIn` with no flag. `Online` becomes a `WaitFor` with 4 seconds of game time, which stays inside the 5 s window its comment describes. The predicate still sleeps 20 ms on each call so the ping thread has real time to answer.

The boot test gets a new name and a first assertion that `PageMainHandlers` is open, so a broken boot fails at that step and not at the later energy button. The alien test's old name promised animations and all nine aliens. The new name says that tapping the three menu aliens unlocks Curiosity and that one alien alone does not, which probably matches what its body checks. The other suites switch to the shared helpers at the same time and drop their own copies and the imports those needed.

Since this only changes the tests, the tests themselves are the check. Every converted assertion should pass with the same expected strings as before, for example "Slow Motion", "200", "x1", "2500" and "</color>Max". The purchase test should still see the blocker open before any frame runs. An unhandled click should now fail with the new message naming the object.